Three problems show up in autofill and anchor plate counting. First, when autofill fills out a row, it can grab a module of the right height that is wider than the space the row has left, so the module ends past the section. Second, the anchor plate count differs from one call to the next on the same transit, and a block sitting slightly off the cell grid does not remove the plate at a level it crosses. Third, working out the frame size changes the caller's module list as a side effect. Placement, plate counts and the caller's data should all come out correct and repeatable.

In AutoFill, getExactFillingModule takes the first unplaced module whose SizeY equals the sample's, whatever its width. The caller has only checked that the sample's width fits, so a wider module of the same height can still be picked. A 60x40 module following two 40 mm modules would run past the section. I will also require SizeX to be no larger than the sample's. That keeps the "advance by the width it actually has" logic correct without adding another width check at the call site.

CalcSections adds four rounding modules straight into _modules when the template has rounding strength. That list is the caller's, so every call adds four more. I will copy the list into a new List before adding to it. While I am in this method, two more things need fixing. The loops use strict < MaxRows and < MaxColumns, so the largest grid is never tried, and when nothing fits the returned product comes from wherever the loops stopped. I will make both bounds inclusive and set resRows and resColumns to the maxima after the loops. SetFrame is passed Margin.Top where the bottom margin belongs, so that becomes Margin.Bottom.

In AnchorPlatesCalc.Calculate, _sections is never cleared, and its levels are not added again on later calls, so a second call gives a different count. Clearing it with the other collections fixes that. The level snapping in applyEntity casts a floating division straight to decimal, so it does not floor to the cell grid. A block 2 mm below a row lands on a level that is not on the grid. I will use Math.Floor with POSITION_EPS so values that sit on the grid apart from rounding error still snap correctly. The crossing loop also stops at topLevel − CELL_SIZE, which skips the last level inside the entity. It should run up to topLevel, exclusive.

The tests should cover each of these. One fills two 20 mm cables plus one 60x40 cable and expects Success, every module placed, and a packed layout. Another fills six 20 mm cables and expects 3 plates on two calls in a row with IsCorrectPlates true, then drops 2 when the block is moved 2 mm down. A third runs CalcSections twice on a rounding template, probably index 2, and checks the caller's module list still has 3 modules.